Callers of GuidelineChapterViewModel currently have to pass an explicit boolean each time they create a child item in FurtherLinks or ChildReferenceItems, even though they almost always want local creation. Calling these factory methods with no argument should work and default to local creation, so call sites get simpler.

CreateItemInFurtherLinks and CreateItemInChildReferenceItems each take a required localInitialization flag. When it is true, the method builds the child viewmodel only locally. Otherwise it takes the other branch, which the doc comment ties to AddItemRequests. Forcing every caller to spell out the flag is noise when local creation is the usual case. The simplest fix is to give the parameter a default of true. That keeps the signature and the branch logic as they are, and existing callers that pass true or false still compile. I prefer this to adding parameterless overloads, because overloads would double the surface in generated-looking viewmodel code that repeats per collection.

Other collection factories, in this class and probably in sibling viewmodels, follow the same pattern and likely need the same default for consistency. That still needs a look. A test should confirm that calling each method with no argument takes the local branch. It should also confirm that passing false still takes the other path.